Whether a tagged portal sends players back to the main portal is only on or off today, and the UI language is always guessed from the game. Users want ReturnToMain to be Off, UnpairedOnly or Always, and a way to force English or Korean text.

Right now IsKorean asks Localization.instance for its selected language through Traverse and returns true only for "Korean". The Table dictionary holds an English and a Korean string for each key. To make a three-way return mode and a language choice bindable as BepInEx config entries, I'll declare two public enums: Off/UnpairedOnly/Always, and Auto/English/Korean. A plain bool cannot express "only unpaired". IsKorean will probably need to honour the language setting before falling back to the game's language. That part, and the Plugin binding, still need a look.

I'll also add T(key, args), which picks the entry by IsKorean and calls string.Format only when arguments are given. That way text with literal braces and no args is never run through Format. A missing key will throw, which surfaces typos. Tests should pin that ReturnToMain defaults to Always when the cfg omits it, that the cfg ends up with eight settings, and that T returns the English text with its placeholders filled when the language is English.